The project-loading code in the runner is hard to read and maintain. Several local variables share names with types, for example an XElement called WorkSpace that hides the WorkSpace class, which forces full namespace qualification elsewhere. Other names are misleading: a VisuMenu is called menuSpace while the real menu WorkSpace is menuSpace1, and a pattern variable called alarmHeader holds an Alarms control and hides a field of the same name. Casing is inconsistent and there is a stray double semicolon. I want clear, consistent local names with no change to runtime behaviour.

The runner loads a project in a few steps. It reads Design.xml into the main design surface, reads Menu.xml into a second WorkSpace that is nested inside the first VisuMenu, loads the device list from Devices.xml, and builds one WorkSpace per screen listed in the .hmi file. Each step other than the device load reads an XElement, checks that the stored Type matches the assembly-qualified name, copies the header values, deserializes the objects, and then sets Run and SnapsToDevicePixels on the top-level ControlBase children. The logic is sound. The names are the problem.

The worst case is that the XElement is a local called WorkSpace, both in the design load and in the per-screen loop. That local hides the WorkSpace type, so the static call has to be written as ObjectLibrary.WorkSpace.DeserializeObjects. In the project load the names also swap roles. The VisuMenu is called menuSpace and the menu WorkSpace is called menuSpace1, so the line menuSpace.AddChild(menuSpace1) reads as if it adds a menu to itself. In the constructor the retrieved WorkSpace is named MenuList, and it is followed by ";;". In the screen loader the pattern "children is Alarms alarmHeader" brings in a local that hides the alarmHeader field, which the project load assigns, and it holds an Alarms control, not an AlarmHeader. Other names are just opaque: Ts, TD, td, SC, sc, lists1, list1, children1, journal1, log. The loop variable Process in the DataChanged handler is capitalized like a type.

I'll rename in place and keep every statement as it is. The XElements become designXml, menuXml, screenXml and devicesXml. The VisuMenu becomes visuMenu and the nested WorkSpace becomes menuSpace. Loop variables get singular names that describe them: control, menuControl, deviceElement, screenElement, process. The pattern variables become header, alarms and journal, and the login result becomes loggedIn. Once the XElement no longer shadows the type, WorkSpace.DeserializeObjects can be written without the namespace prefix. I could instead keep the shadowing names and only fix the obviously odd ones, but then the fully qualified calls stay, and the next reader still trips over a variable that looks like a class. Pulling the repeated header-parsing into a shared helper is also tempting, since the same five assignments appear three times. I'm leaving that out on purpose so this stays a pure rename that is easy to review.

There are a few edge cases to check. An unqualified WorkSpace has to resolve to the ObjectLibrary type. It probably does, because "new WorkSpace()" already compiles in these methods, but I'll confirm there is no other WorkSpace in scope. Renaming journal1 to journal in the DataChanged handler must not collide with another journal local or pattern variable in the same enclosing scope of that method, so I'll check the code above the visible branch. The new header and alarms pattern names must not clash with anything else in their methods. menuSpace now appears in both the constructor and the project load, but those are separate methods, so there is no conflict.

Nothing outside this file should need to change. Every renamed identifier is a local, loop variable or pattern variable. The fields alarmHeader and DeviceList, the event handlers, and the sqliteService calls keep their names and arguments. The strings logged to the user journal, "User logged." and "User failed login.", stay the same.

Because behaviour must stay identical, the test that matters is a load smoke test. Opening a sample project should still produce a design surface with a VisuMenu whose first child is the menu WorkSpace with its controls set to Run. The screens should carry their header values, the device names and AmsNetIds should be read, and the PageChange subscription should still fire. A successful login and a failed one should still write the same journal entries. It should also still hold that a matching process value arriving within 5 seconds of startup is not journaled, and one arriving after that is.